Three problems in the logging utilities need fixing. Configuration errors can be logged from several threads at once, and the shared error set is neither filled nor copied safely. The current log file property breaks when the root's first appender is not a file appender, as with the built-in default configuration where the file appender sits inside a forwarding appender. For long XML documents, the parse-error excerpt does not show the lines near the error, which makes bad files hard to diagnose.

The code that logs a configuration error creates `_configurationErrors` lazily and adds the message with no synchronisation. The getter copies the set with `ToList()`, also without a lock. A `HashSet` is not safe for concurrent writers, and a copy taken while another thread adds to it can throw or come out corrupt. The "create if null" step can also race. I plan to guard the creation, the add and the copy with one lock on `_syncRoot`. That keeps the getter's contract: it still returns a copy, or null when no error has been logged.

`CurrentLogFile` casts `Root.Appenders[0]` to `FileAppender`. With the default configuration, the root's first appender is a forwarding appender, so the cast throws. Asking the repository for all its appenders and taking the first `FileAppender` should find it even when it is nested. I believe log4net's `GetAppenders` walks into attachable appenders, but that is worth confirming. If there is no file appender at all, `First()` still throws, which is acceptable for this property. A test should check that `Log.CurrentLogFile` equals `Debug.log` under `Log.LogPath`.

`XmlParseExceptionContext` splits on single `'\r'` and `'\n'` characters, so CRLF text produces empty entries and the line numbers drift. It then takes the first ten lines, unions in "...", and only afterwards skips by `LineNumber - 15`. Because of that order, any error past line 25 gives only the trailing "...", and `Union` also drops duplicate lines. I will split on line endings properly, skip to `LineNumber - 6` and take ten lines, so the excerpt starts five lines before the error. A negative skip simply starts at the top. I will use `Concat` so repeated lines survive and wrap the excerpt in "..." on both sides. The doc comment needs to match. A test with a 400-line document broken near line 200 should find the neighbouring line199 in the excerpt.